When a data table is added to a print record through either of the two CPrintRecord constructors that take a DataTable, the table appears at the wrong position on the page, as if the X and Y coordinates were swapped. The table should print at the coordinates the caller gives.

Two CPrintRecord constructors take a DataTable. One has the heading and body fonts before dt and no bottom margin. The other has dt before the fonts and takes iMarginBottom. Both accept iX and then iY, but both hand them to AddDataTable as iY and then iX, while iXOffset and iYOffset keep their order. AddDataTable probably expects X before Y, as the offsets suggest, so a table placed at (100, 400) prints at (400, 100). The fix is to pass iX, iY in declared order in both constructors. I won't swap the constructor parameters instead, because callers already pass X first, matching the offset order. I still need to confirm AddDataTable's signature.

I should also check whether any caller has been passing Y first to make up for the bug. Those calls would now print in the wrong place and need to change with this fix. A test should build a record through each constructor with different X and Y values and assert that the stored position has X and Y the right way round.